Several foreach loops over wall and room collections iterate under a general type such as DrawObject, or under a throwaway name, and then immediately cast or copy into a second local. This adds noise and hides the real element type. The loops should bind the wanted element type and name directly, with behaviour unchanged.

In the wall-deletion code, three loops go through getWallList(true) and the getwalls() of the two related rooms, newroomx and newroomy. Each takes the element as a DrawObject and then casts it straight to Wall in the loop body. The surrounding code uses List<Wall> throughout, and elsewhere getWallList(true) is assigned straight to a List<Wall>. So the cast is probably redundant, and the loop variable can be declared as Wall directly. C# foreach already does an explicit conversion to the declared type. If any element were not a Wall, the failure would be the same invalid-cast error as before, so nothing changes at runtime. I keep the existing body names, cwall and w, so the bodies stay untouched. The two w loops are siblings, so reusing the name does not clash.

The same cleanup applies across other files that contain the same pattern. Some loops copy an int id or a Wall/Room variable into a second local. Others cast a DrawObject to Room. A test only needs to confirm that deleting a wall still splits or merges the neighbouring rooms exactly as before, including skipping delwall itself.